Several skill paths in `ActiveSkill` and `PassiveSkill` still rely on bare numbers. These include the target-type codes for help and enemy skills, the unit-type filter used when searching for characters, and the hidden grid mode checked when Transfer looks for a landing spot. They also include the full action value of 100 given to a unit queued in `RoundManager`. The numbers say nothing about what they mean, and the same values are repeated in other classes. Changing one in one place can quietly break the rest. Every one of these should read as what it means, with game behaviour left exactly as it is.

The target-type getter returns 1 for `SkillTargetSelect.Help` and 2 for `Enemy`. The searches for Enemy, Help, HelpAndUndead and the passive carry search set `unitType = 2`, which `UnitSearch` reads as "characters only". When the Transfer target grid is blocked, Transfer throws out neighbours whose `Mode == 0`, meaning hidden grids. Queuing a unit in `RoundManager` sets its `Act_value` to 100. `RoundRecorder` and `RoundCounter` treat 100 as one full cycle in other places. Nothing here is broken today. The trouble is that the meaning lives only in comments and memory, and `SummonSkill` has the same 1/2 codes.

I'll use named values that say what each number means: `ActiveSkillTargetType.Self`/`Selected`, `UnitType.All`, `Grid_Mode.Hide` and `RoundManager.RounderCount`. I'll apply them in `SummonSkill`, `UnitSearch`, `RoundRecorder` and `RoundCounter` too, so the producers and consumers of each value stay in step. A local const in this file would fix only half the problem. The cycle length is owned by the round system, so it belongs on `RoundManager`. The Transfer comment changes from "non-zero-mode" to "shown" so it matches the code. The Grid branch and the fallback 3 in `SummonSkill` keep their current values for now.

The catch is that this only holds if each name has exactly the old value. Self must be 1, Selected 2, `UnitType.All` 2, `Grid_Mode.Hide` 0 and `RounderCount` 100. `Monster` and `Hero` now map melee seats through `VectorDirection`, so that enum also needs to give 上1, 左2, 下3, 右4. I still need to check how the getter's declared return type and `search.unitType` take these values, because plain enums may need casts. For tests, I want to pin down four things. The target-type getter should return the same values for Help and Enemy. Searches should still skip non-characters. Transfer should never land on a hidden or blocked neighbour. A queued unit should get a full `Act_value` that the clamp does not cut short.